In the updater's wait for the target executable to exit, the loop flag is named `changed` even though it means a process running from the target path was found. That misleads readers about when the wait ends. The name should say what it tracks, with behavior unchanged.

The loop runs up to MaxAttempts rounds. Each round it lists processes that share the target executable's name and compares each one's MainModule.FileName with targetPath, ignoring case. On the first match it sets a flag and breaks out of the foreach, which means the round needs to sleep and poll again. If no match is found, the method returns true. The flag is called `changed`, which suggests something about the file or process list changed. What it really records is that an instance of the target is still running, and that makes the `!changed` exit read backwards.

I am renaming it to `running` in its declaration, in the assignment on match, and in the return check. The logic, the break, and the dispose in the finally block stay as they are. It is a local in this one method, so nothing else needs to change. Since behavior does not change, existing tests for the wait should still pass without edits.